The world-map mediator no longer builds against the updated commander, tile and buff definitions, whose enum names and buff lookup parameters have changed. It needs to compile again without changing what it shows: the gather fill and the shrine buff lookup.

Right now the fill logic checks for ConquerableTileState.Occupied and CommanderState.Idle. When both match, it reads CarryCapacityProgress from the commander found through the tile's UserInfo.CommanderId. The shrine helper calls BuffService.GetBuffs with BuffTypes.None and a single type id taken from info.Type. Those names no longer fit the shared definitions, which now use uppercase members such as IDLE. The tile state I want is OCCUPIEDBYME, because the fill should only show the carry progress of my own commander. For GetBuffs, I pass null in the buff-type slot instead of BuffTypes.None. That only works if GetBuffs treats null as "no type filter", and I still need to check that in its signature.

The same renaming is happening in other screens, like the commander action tab, the defences screen and the HUD status button, so I update each use in this file and leave the behaviour as it is. A test should cover three things. The fill is non-zero only for a tile occupied by me with an idle commander. It is zero for any other state or a missing commander. The shrine lookup still returns buffs filtered only by the shrine's type id.